In the help-films manager, once loading the list fails, pressing Retry never recovers. The list stays empty even when the films can now be read. After a successful retry the films should show, and any film already in the help folder should show as downloaded.

Bgw_DoWork runs off the UI thread. It calls URLParser.GetHelpFiles with the form's error field passed by ref, and RunWorkerCompleted later replaces both lists and rebinds the grid. Nothing resets error before the call. After a failed read, the message stays in the field. If the next GetHelpFiles succeeds, it probably only writes error when something goes wrong, so the stale text survives. The completion handler then likely treats the retry as a failure. The fix is to clear error at the start of DoWork, so each run reports only its own outcome. I'm doing this inside the worker rather than in the Retry button handler because every start of the worker, the first load included, goes through DoWork. I'll also note the clearing in the summary comment.

The test should mirror the real scenario. With no network and no helpfile.txt, the form loads and btnRetry is enabled. Then helpfile.txt is written and Retry is clicked. The grid should hold exactly one row with STATUS downloaded, because its file already sits in the help folder. The test polls bgw.IsBusy until the worker is done, and the finally block restores the registry path, the proxy and the module list.